The Public IP button always calls two fixed outside services. That makes the feature impossible to test without the internet, and nobody can switch to a different provider. Both service addresses should come from the application's configuration, and the result rows should stay the same.

Today the Public IP handler downloads the address from one hard-coded service. It trims it and adds a "Public IP" row. It then downloads a lookup by gluing the address and "/json" onto a second hard-coded base, and cuts replies longer than 200 characters. An inner try/catch keeps the address row when only the lookup fails. Because both URLs are literals, a test can't point them at a local listener. I'll read them from ConfigurationManager.AppSettings under PublicIpUrl and IpLookupUrl. The lookup keeps its shape: base plus ip plus "/json". That means the configured lookup base has to end where the address belongs, probably with a trailing slash. A missing key gives null, and the code needs a look for how that fails.

The test project needs an App.config that maps those keys to two local ports. It also needs a helper that serves a custom answer per request. The test should pin down two cases. With both services up, it should show the address and the full lookup. After the lookup listener closes, the address row should stay and the lookup row should show the fallback text. The main app's config probably needs both keys with the current default services.